When an hourglass power-up is active, its ticking sound keeps playing after the run ends: after game over in the tutorial, and after leaving to the Home screen from pause. The ticking should stop whenever play ends this way. Otherwise the sound carries on into menus where it doesn't belong.

The hourglass power-up, activated through ActivatePowerUp(1), probably starts a looping ticking sound that only stops when the power-up times out. The tutorial test already drops a rubber duck on the recycling bin to force a game over. It checks the message, the score of 0 and the gameOver sound, but nothing about the ticking. The same gap probably exists in the normal game when the player pauses and clicks Home. I want the end-of-run paths to stop the ticking explicitly rather than letting the timer run out. A timeout could fire long after the scene has moved on, or never fire if the game is paused.

The fix probably belongs in the shared game-over and go-home handling that TutorialTrashManager and TrashManager rely on. I still need to check where that lives. For tests, the tutorial test should activate the hourglass just before the duck is spawned and then expect "stop ticking" in the output. The power-up test should activate an hourglass, click Pause then Home, and count exactly two "stop ticking" matches. The earlier part of that test probably already produced one, so the count pins down that the Home path adds exactly one.